The job list grid is never filled. RebuildList takes the current list, but its body is empty, so the grid never shows the groups and jobs of that list. The grid should show one row for each group or job, carrying its code, description, dates, address, pricing and status information. Pricing and status values should appear only when their columns are visible. Rebuilding the grid should not lose the sort order the user chose.

Today RebuildList(HN_List? pCurrentList) does nothing, so L_JobList keeps whatever it had before. I will build a fresh DataTable and bind it as the grid's DataSource. The table needs the hidden data column typed as object, holding the HN_EditedObject itself, so selection code can get back to it. It also needs an icon column, the text columns keyed by the existing ColumnName* constants, and the padlock and spread-enforcement columns typed as Image. Each row comes from CreateRowFromData. I pass it the Visible flags of PricePricingDisplay and StatusPricingDisplay so hidden values are not computed. I still need to check that CreateRowFromData fills the columns in exactly this order.

When the list is null, I still bind an empty table with the right schema rather than leaving stale rows on screen. Assigning a new DataSource would drop the user's sort, so I copy DefaultView.Sort from the previous DataTable if there is one. Tests should cover three cases. A null list gives zero rows. A list of n objects gives n rows with each object in column 0. A sort set before the rebuild is still active after it.